The G2K wrapper accessors for KEInfo, KEBereich and KEElement compare the native child fields with the integer 0. This no longer fits now that the native layer is described with typed structs whose child fields are pointers. The accessors should test those fields as pointers, so the wrapper keeps compiling and returning null for absent children.

Right now each accessor first checks whether self is null. It then checks whether the child field, such as self->KEInfo, equals 0. If so it returns null, and otherwise it wraps the field in a new G2K_KEInfo, G2K_KEBereich or G2K_KEElement. With the native types declared as explicit-layout structs, these fields are probably typed pointers now and no longer ints. Comparing a pointer with the literal 0 does not express the intent, and I expect it to fail to compile. The fix is to compare against null, the same way the self check already does. Behaviour stays the same: an absent child still gives null.

The same pattern appears in sibling wrappers, for example in the Variable accessor. They already have the same edit. I still need to look at every constructor these accessors call and confirm it now takes the typed pointer. A test should check that a zeroed child field returns null and that a set field returns a wrapper around that same pointer.